The list view misbehaves in two situations. When new data is assigned after scrolling back up, rows should fill forward from the first visible row, but they do not. When the data provider is cleared, scrolling should go on without errors, and rows already placed should stay until they scroll out of view. Rows should count as scrolled past only once they are fully out of view.

Update takes every idle view from renderersCache and places it at the index from GetRendererDrawingIndex, following scrollingDirection. It only stops early when the cache is empty. With a null dataProvider it still goes on to place views, which probably reads the missing data and causes the errors. I will also return early when dataProvider is null, so recycled views stay idle and the placed rows are left as they are. After a scroll back, scrollingDirection stays Backward, so new data fills in the wrong direction. When renderersStack is empty there is no row to continue from. In that case I reset the direction to Forward, which fills from the first visible row.

The scrolled-past test compares the raw localPosition.y against |container.y − height|. That mixes signs, so it probably flags rows that are still visible. A row should count as out only when |y| plus its rect height is less than |container.localPosition.y|, meaning its far edge has passed the top. The test should set new data after scrolling back and expect new0 through new5. It should then clear the provider, scroll, and check that Console.Error stays empty and the visible rows are new2 to new5 followed by empty slots.